Many test classes build the same scene scaffolding by hand: a floor collider under the player, and in two places a game UI canvas with a button prompt prefab. The copies have drifted, with some floors 100 units wide and others 200, and some tests borrow the floor from the enemy tests. We want one shared way for every test to get this setup, so each copy stops being maintained separately.

Right now the trap, camera, audio, key-lock, inventory and menu tests each create a "Floor" GameObject with a BoxCollider, scaled and placed half a unit down. Some scale it to 100 and some to 200. EnemyTests keeps an internal static Floor() helper at 200, which the boss and spawner tests reach through EnemyTests.Floor(). The inventory and menu prompt-area helpers also repeat about a dozen identical lines. Those lines build a canvas with UI_Canvas whose gameUiRoot is the canvas itself, and a ButtonPrompt prefab under Boot.prefabs with Contents, a TextMeshProUGUI textPrompt, a bgTrans RectTransform and linear tween curves.

I'll put a protected static Floor() and ButtonPromptPrefab() on the GameTest base class, since every one of these tests already derives from it. I'll drop the EnemyTests copy and have callers use the base method directly. I'm standardising on the 200 size, which is probably fine, because a bigger floor only gives the player more ground. The tests that used 100 still need a quick check that nothing relied on the edge. The base helper names TMPro.TextMeshProUGUI in full, in case that file lacks the using. The existing tests are the real check, and they should all still pass unchanged.